The turn-ratio base driver no longer builds against the reorganised data adapter and report code. The device-type enum it refers to has a new home and member name, the turn-ratio report class is no longer where the driver looks for it, and the name `IDevice` is now ambiguous. There is also a logic problem: when the driver picks the test-voltage type for a vector group, it can take the voltage from a result row that has no nominal test voltage. The driver should compile again and should only take the voltage from rows where the nominal test voltage is actually set.

The driver reports its device type as `DataAdapter.DeviceType.TR`. That enum is now reached through the `DataAdapter` class, so the path becomes `DataAdapter.DataAdapter.DeviceType`, and the turn-ratio member is `TurnRatio`. The doubled name reads oddly, but the namespace and the class share the name `DataAdapter`, and the other new code uses this same form, for example `DataAdapter.DataAdapter.DeviceType.SpyMark2`. `ShowReport` builds the report through the `Rports` namespace. I'll use plain `ITurnRatioReport` and rely on the namespaces already imported. It is probably worth checking that exactly one type with that name resolves.

`IDevice` is now a problem because the driver imports both `Peldetix.Library.TR.Devices` and, through its own namespace, an `IDevice` in `Drivers.Base`; the new importer calls `LoadStruct` on the latter. I'll fully qualify `Peldetix.Library.TR.Devices.IDevice` in two places: the `CurrentDevice` field and the local in `SetCurrentDevice`. That is narrower than adding a using alias, and it leaves no doubt that the device being matched by `DeviceName`, such as `TRMark3` or `TRUnkn`, is the library one. The `DevExpress.XtraEditors.DXErrorProvider` import has nothing in this file that needs it, so I'll drop it rather than leave another possible name clash.

For the voltage choice, the loop currently starts from the type given by `CurrentVectorGroup.TRUtest`. It then takes the first result row whose `Voltage` is not null. I'll also require `!r.IsUTestNomNull()`, checked first, so a row without a nominal test voltage is skipped. Such a row's voltage probably comes from a missing value and shouldn't override the vector group's setting. If no row passes both checks, the `TRUtest` fallback stays as it is.

A test should check three things. A measurement whose first result row has no nominal test voltage must take its voltage type from a later row that has one. If every row lacks it, the vector group's `TRUtest` is used. The driver should also still report `DeviceType.TurnRatio`. Other callers that compared against `DeviceType.TR` or referred to `Rports` will need the same rename, and I should search for them.